The model classes under CyraVel.Data.RMS.Models have property getters whose fallback returns carry redundant casts, such as (int)(int)0 and (decimal)0.00M. These casts clutter the code and hide the plain default values. Please simplify them without changing what any getter returns.

In this file, several getters fall into an else branch when there is no value. Three of them return (int)(int)0. Two return (decimal)0.00M, and one of those carries the comment that an absent Shift and a NULL Shift both read as 0.00. Each cast repeats a type the literal already has: 0 is an int and 0.00M is a decimal. The casts change nothing at compile time. They are just noise, and they make the defaults harder to scan.

I'll write the bare literals 0 and 0.00M, keeping the M suffix and the .00 scale so the decimal default stays exactly the same. Sibling model files share the same pattern and need the same cleanup. There, (short)(short)0 and (float)(float)0 can become 0 because the conversion to the return type is implicit. (string)(String)null becomes null, and enum and Guid defaults become default(T). No behaviour changes, so existing tests that check absent or NULL columns returning 0 or 0.00 should keep passing unchanged.